The generated event classes under Sdk.Ebx, such as TelemetrySdkPinAdTechImpressionEvent and its sibling telemetry events, describe their EBX layout with attribute arguments that no longer match what the attribute constructors and the reader are meant to consume. Field kinds are given through an older metadata enum with its own names (String, List, Class), and class flags are passed as an enum value instead of the raw numeric flag word. Every class should state field kinds in the field-type vocabulary the rest of the EBX code uses, and pass class flags as a plain number. Offsets, sizes, hashes and indices must stay exactly as they are.

Each property on these event classes carries an EbxFieldMeta attribute. Its first argument today is an EbxFieldMetaType value, followed by the byte offset, a null, a boolean and a number. The class itself carries EbxClassMeta, and its first argument is EbxClassMetaFlags.Real passed as the enum. For the ad impression event that means ten CStrings tagged String, a List<CString> tagged List with true and 115, a RawJsonString tagged Class, an int tagged Int32 at 352 and a ushort tagged UInt16 at 356.

The attribute signatures are probably moving to the field-type enum the reader already switches on, EbxFieldType, with the flags taken as a ushort. Two enums for the same idea means keeping a translation table that can drift, and names like String and Class are unclear next to the CString and Struct types the fields really hold. I would rather the attribute carry the same value the reader acts on, so nothing needs mapping at load time.

The mapping I apply is narrow. String becomes CString, which matches the CString property types. List becomes Array for source_board_ids; the true and 115 that follow stay put, since they describe the element side and not the container kind. Class becomes Struct for RawJsonString fields like sendback_info, which sit inline in an 8-byte slot at their offset rather than pointing at a separate object. Int32, UInt16 and UInt32 keep the same member names in the new enum, so only the type name before the dot changes. For the class attribute I write (ushort)EbxClassMetaFlags.Real and do not retype the parameter back to the enum. A ushort leaves room to OR flags together and to copy a raw flag word read from type info, and the cast keeps the named constant readable at the call site.

I have to watch that nothing else moves. The offsets 256 through 356, the alignment 8, the size 200, the "TelemetryShared" string, the Guid, the Hash values and the FieldIndex numbers all stay byte-for-byte the same. The doc comments explain those numbers, such as 356 = 352 + 4 and the size being measured from a different base than the offsets, so the comments stay valid. duration_ms keeps its signed Int32 tag and FieldFlagChanged0 keeps UInt16. I don't want a careless edit to widen either of them.

This is not a one-file job. The account, achievement and audio commentary sentence events need the identical rewrite, and so does every other generated class that uses these attributes, or the build breaks wherever the old enum name is still used. Any generator template that emits these attributes probably needs the same update so that regenerated output doesn't bring the old names back. Whether the old enum can be deleted once nothing uses it still needs a look across the project.

A test should reflect over TelemetrySdkPinAdTechImpressionEvent and assert each property's field type: CString for the ten string fields, Array for source_board_ids with its true and 115, Struct for sendback_info, Int32 for duration_ms and UInt16 for FieldFlagChanged0. It should also check that every offset is unchanged and that the class flags value equals the numeric value of Real. A wider sweep should confirm that no EbxFieldMeta in Sdk.Ebx still names the old enum.